The retention planner's pruning logic is hard to follow because its working variables have cryptic abbreviated names. You have to reread the whole method to learn that one holds the verified full backups and another the newest of them. Retention decides which backups get deleted, so this code needs to read clearly. Rename things for readability and leave pruning behaviour exactly as it is.

Today the planner returns nothing when keepDays is zero or negative, or when there are no items. It then collects the verified full backups, ordered by TimeUtc, into `ver`, and returns nothing if that list is empty. It takes the last one as `newestV`. It computes the cutoff as now minus keepDays. protectFrom is the newest verified full at or before the cutoff, or DateTime.MinValue if there is none. The terse names force a reader to reconstruct all of this, which is risky in code that deletes backups. I am renaming `ver` to `verifiedFulls` and `newestV` to `newestVerified`. I keep the alignment of the trailing comment and touch nothing else. The clamp against the newest verified full can probably never fire, because protectFrom comes from the same list. I leave it alone because this is a pure readability change.

The same cleanup pass replaces a repeated 15-minute retry literal in the scheduler with a named value and swaps `Int64?` for `long?` in the free-space helper. None of these should alter behaviour. Tests should pin the existing outcomes. The comment's example needs a case: keepDays 14, now day 30, verified fulls on days 1, 10 and 20 prune only items before day 10. Other cases: no verified full prunes nothing, a non-positive keepDays prunes nothing, and unverified fulls older than protectFrom are still pruned.